The DeviceModelViewBase partial files in the ModelViews namespace carry a pile of using directives for namespaces they never touch, plus an alias. Some partials still sit under the Torlanor namespace instead of Gulliver. Clean up the imports so each file lists only what it needs and every part compiles as one class. This cuts noise and stray dependencies.

This file declares part of DeviceModelViewBase inside Belridor.Gulliver.ModelViews. Its import block pulls in messaging, initialization, Gulliver.ViewModels, error handling, ViewModelFramework, ProtocolInfo, ModelViews infrastructure, custom validation rules and LoadWiringReport. It also aliases DatabaseIcons. As far as I can tell, nothing in this part's body uses these. I'm dropping those lines and keeping the compiler, DomainObjectFramework, ModelInfo, WpfCore, LAPFramework and System imports. I'm leaving the duplicated DomainObjectFramework import alone for now. The same cleanup runs across the sibling files. Two of them also move from the Torlanor namespace to Gulliver. Without that move, the partial class would split into two types.

The risky cases are extension methods and aliases. The compiler won't point to a missing using that only brings an extension method into scope. The error may show up somewhere else, or an overload may resolve differently. For example, DatabaseIcons might resolve to a different type once its alias is gone. That needs a look. A file that turns out to need a namespace gets it added back, as one file needs ModelInfo. There are no real tests here. The check is a clean build of the ModelViews project with no new warnings, plus the existing unit tests still passing.